Using up items through the inventory is not tallied as consumption, so a quest step that asks the player to consume something only advances when the stat is bumped by hand. Consuming items should count toward those steps. The quest tracker should also show the current step, including an award step. In a crafting station, a mouse drag should take the finished items and leave the batch still in progress running.

Today InventoryCollector.Consume uses up durability or count, drops empty stacks and returns true, but records nothing. Quest consume steps probably watch the "Consumed …" stats, so the quest test currently fakes progress with StatsCollector.Add("Consumed Flower"). I'll tally inside Consume itself with StatsCollector.Add("Consumed " + name, count), after the empty stacks are dropped. That way the early "none in inventory" return records nothing, and every caller gets the stat without repeating it. For an item with durability, count means durability units, so that is what gets tallied. This is worth a look if a quest expects whole items. The quest test then collects one Fuel and consumes it through the inventory, and expects the "Runs well?" step to show.

The same test also pins the tracker. At the award step it should read "Award: 2 Stick", so I rename the test to say it tracks the current step. The option template should be created inactive, probably so it never shows up as a real option in the options table. On the crafting side, I pull the close, age-by-seven-minutes and reopen sequence into a ReopenLater helper. A new test opens a glass batch of 10, reopens later, and drags with the mouse (touch ID -1). It expects 2 items on the cursor and 1 still in the observed slot.